The thumbnail-loading callback in ClinicOut_FloorItem has awkward null checks: explicit bool casts on Unity objects and a negated equality test. These should read idiomatically. The behavior must stay exactly the same, including the guard against floorThumbSR having been destroyed before the asynchronous read returns.

The callback passed to ReadPic assigns the loaded Texture2D and then tests it with an explicit bool cast. If the test passes, it builds a sprite and checks floorThumbSR the same way, combined with a negated sprite equality test, before it sets the sprite. The existing comment says why the second check matters: the renderer can already be destroyed when the asynchronous read calls back. The cast is redundant. Unity objects convert implicitly to bool, and that conversion is the same lifetime-aware check, so it is false for destroyed objects as well as for null ones.

I am writing the conditions as `if (texture)`, `floorThumbSR && ...` and `sprite != null`. Using `sprite != null` in place of `!(sprite == null)` keeps Unity's overloaded operator, so it still treats destroyed objects as null. I keep the destroyed-object guard as it is. There is no logic change and nothing else needs updating. A test would only confirm that a missing texture or a destroyed floorThumbSR still skips the assignment.